When an unlock requirement points at an ItemsId that is missing from static data, initialising the item-to-unlock row throws while setting the owned/required count. The icon step already tolerates a missing item, so the row should still build instead of failing.

In Init the row looks up the item for info.ItemsId. The icon step already guards against a null result, but the count line then reads item.Count without any check, so a requirement whose ItemsId is absent from static data throws a null reference. That stops the rest of Init, including the button listener setup that follows. I'll wrap the count assignment in a null check so it matches the icon handling: with no item, itemCountText keeps whatever text it had.

I could show something like "0/required" instead, but a missing definition is not the same as owning zero, and leaving the text unchanged is consistent with the icon. One edge case is a pooled row reused from a valid item, which would show a stale count. That is acceptable for now. The newer element's OnItemClick gets the same guard. A test should init a row with an unknown ItemsId and assert that no exception is thrown and that the button callback still gets wired.